The BACnet block's CreatePorts still names its port type by the long path Configuration.Common.PortType.Numeric, while the sibling blocks are being moved to a single short PortType reference. The inconsistent, location-bound names make the port setup harder to read and easy to break when the type is relocated. The port set, order, input indices and behaviour should all stay exactly the same.

Right now CreatePorts adds three inputs, Priority, Input and Trigger, with indices 1 to 3 and the False flag. It also adds three outputs, Output, Status and Update. Every one of them spells the type as Configuration.Common.PortType.Numeric. The other Bacnet blocks and the composite block are being switched from Braretix.Gpl.Model.PortType, Network.Data.PortType and the same Configuration.Common path to a bare PortType. So this file should match, and it should resolve to the same type everyone else uses. I'm doing this with a plain name swap instead of adding a local alias, because the bare name is what the siblings settle on. That keeps the whole namespace consistent.

The key thing to check is that PortType resolves unambiguously here. It probably comes through a project-level or file Imports. If the old Configuration.Common type still exists beside the new one, there could be a conflict, so that still needs a look. Names, indices and the PriorityInput default of 14.0 stay as they are. A test should build this block and assert the six port names, their order, Numeric types, and that PriorityInput still defaults to 14.0.